On the applicant education page, clicking ADD_NEW to add a transfer institution, or clicking an existing institution's name, first saves the education info. If that save fails, the page still navigates to the institution editor, even though an error is shown. The student is pulled off the page with unsaved changes and may miss the failure. A failed save should keep the student on the education page with the error visible, so they can fix it or retry. The add-new case also needs a test.

Today ApplicantEducation.SaveItem returns a plain Task. When the response succeeds it shows APPLICANT_EDUCATION_SAVED and invokes OnSaved. Otherwise it reads the response body and shows SAVE_FAILED with that content. Either way the caller cannot tell what happened. HandleAddNewClick and HandleNameClick both await SaveItem and then call NavigateTo on /students/{StudentId}/education/0 or /education/{item.Id} with no condition. So a server error pops a notification and then leaves the page anyway.

The smallest fix is to have SaveItem return Task<bool>: true in the success branch, false in the failure branch. Both click handlers then return early when the save fails. I considered throwing from SaveItem or keeping a failure flag on the component. Neither fits: the notifier already reports the error, and a field would add state that can go stale between clicks. Any other callers of SaveItem, probably the save button handler, can ignore the result, since awaiting a Task<bool> as a Task still compiles. SaveItem merges grid rows into the entity collections before it posts. I should check that re-running it after a failed attempt doesn't duplicate rows. The existing comment says the Any check is meant to handle repeated runs.

The test should substitute IApplicantsService. GetAsync, GetTransferInstitutionsAsync and GetCoursesAsync return a minimal applicant with empty lists. UpdateEducationInfoAsync returns a 500 with a body. The test opens /students/7/education, renders the page, and waits for ADD_NEW. It clicks the last button containing ADD_NEW, then waits until UpdateEducationInfoAsync has been received exactly once. Finally it asserts the Uri still ends with /students/7/education. That pins down both that the save was attempted and that no navigation followed it.